The laser's forward-direction code is cluttered with explicit casts between Vector2 and Vector3 that add nothing, which makes it harder to read. Tidy it so the direction handling is clearer, while the beam keeps exactly the same direction and shape as today.

GetForwardVector rotates Vector3.up, or Vector3.down when invertBeam is set, by transform.rotation. It then casts the result to Vector2 before returning it as a Vector2. The caller that builds the beam's points casts that Vector2 back to Vector3 to get direction. In Unity both conversions are already implicit, so the two casts are redundant. Dropping them leaves the meaning unchanged: converting Vector3 to Vector2 still discards z, and converting Vector2 back to Vector3 still puts z at zero. I'm keeping the Vector2 return type. It flattens the direction into the XY plane, and changing it to Vector3 would alter behavior if the laser were ever rotated off that plane.

No other code needs to change, since the signature stays the same. There is no new behavior to test. The useful check is a regression test: for a few rotations, with invertBeam both on and off, the beam points should match what they were before, including the final point landing exactly on the hit and the inner points staying within the noise jitter.